The data layer no longer compiles against the current definitions it depends on. The edition enum's members now have different names, so the switch that picks the Excel datalist template refers to members that do not exist. The unqualified save-data type names used for UI state and company-info persistence also appear to no longer resolve cleanly. Both need fixing so the project builds again. Free-mode exports must still pick the right template for each edition, and saved UI and company-info JSON files must keep loading into the intended types.

Right now this class holds two save-data objects, m_saveData_UI and m_saveData_CompanyInfos. It builds a DataContractJsonSerializer for each with typeof(SaveData_UI) and typeof(SaveData_CompanyInfos), and it casts the results of ReadObject back to those same unqualified names when it loads UI state and company info from disk. Separately, when it builds the free-mode template path, it switches on DataAPI.instance.activationValues.edition. There, TorvotiaEdition.EDITION_NORMAL picks datalist_template_free.xls, TorvotiaEdition.EDITION_EX picks datalist_template_free_urizoex.xls, and anything else falls to the default free template.

The edition enum now uses the member names torvotia and urizoex, so the two case labels are broken. I am mapping them straight across: torvotia takes the plain free template and urizoex takes the urizoex one. The default branch stays exactly as it is. Neighbouring code is being brought in line with the same naming, for example a property-name switch now keyed on TorvotiaEdition.torvotia, and SourceWebSite members such as Itp, AtHome, Hellowork, Townwork and RakutenTravel. For the save-data types, I suspect a second type with the same simple name is now visible through some imported namespace, which makes SaveData_UI and SaveData_CompanyInfos ambiguous or quietly bound to the wrong type. I still need to confirm exactly which namespace brings it in.

I could add a using alias or drop the offending using directive. I would rather write Data.SaveData_UI and Data.SaveData_CompanyInfos at every site: the field declarations, the constructor allocations, the typeof arguments and the casts. That keeps the intent local and doesn't risk breaking other names that the using directive supplies. Consistency matters most at the typeof and the cast. If the serializer were built for one type and the result cast to another, loading would fail at run time instead of at compile time, so all four kinds of use have to name the same type.

Other files still need a check for leftover uses of the old enum member names. A build is the first test. Beyond that, I want a test that writes a UI save file and a company-info save file and reads each back through this class, and then checks that the fields round-trip. I also want a test that the template path ends in datalist_template_free.xls for torvotia and for an unlisted edition, and in datalist_template_free_urizoex.xls for urizoex.